The tribe tests do not run against the game's real tribe screens. Before they start, they patch the loaded UI resources in code. They wire the tab lists, chat and search templates, the member menu, the team card slots, the request-row icons and the team-map screens, and they touch the dinosaur info rows. They also force the previous test's tribe window to unload. As a result the tests pass even when the shipped prefabs are missing that wiring, and each test leaves changes on shared resources. The tests should use the UI exactly as authored, so that they catch real prefab and teardown problems.

Each test starts with `Start`, which first finds any leftover `TribeUI.Instance` and calls its private `Unload` through reflection. It then builds the game and waits for the island and RTM sign-in. Last, it calls `AuthorTribePrefab`. That method loads `UI/TribeUI` from Resources and fills `m_aloneTribeItems` and `m_memberTribeItems` by adding components to the child objects: tab items, search UI, member list, chat UI. The template rows are set inactive under content objects given a `ContentDynamicRegulationLength`. Several tests also call `AuthorTeamCard`, which adds Image and Text components for the card's slots, names and tags. Some call `AuthorTeamMapScreens`. One calls `AuthorRequestPrefab`, which builds the `TribeRequestUI` row with four icons and a send button. A few also look up the `DinoListUI` property rows by path before joining a team.

This is the problem. The tests describe how the prefabs ought to be authored and then make them that way in memory. A prefab that ships without a tab list, a template or a card slot still passes. The edits land on the loaded Resources objects, so they pile up from test to test: calling `AuthorTeamCard` twice adds components a second time. The reflective `Unload` depends on a private method name. It also hides the question of whether the window's handlers really come off `TribeMgr` when the window goes away.

I want the prefabs to carry this wiring themselves and the tests to just open them. One option is to keep the helpers but make them idempotent. That still leaves the tests as the real authors of the UI. Another is to move the helpers into a shared fixture, which only moves the same fiction to another place. So I am deleting the authoring code outright: `AuthorTribePrefab` with its `Tab`, `Content`, `Template`, `SearchUI`, `MembersUI` and `ChatUI` helpers, `AuthorTeamCard` with its overload, `AuthorRequestPrefab`, the `AuthorTeamMapScreens` calls, and the DinoListUI lookups. `Start` becomes just the game setup and the wait.

That only works if the assets line up. TribeUI, its chat and My requests team cards, TribeRequestUI's row, the team-map screens and the dinosaur info panel all need to be authored with the same fields filled in that the tests used to fill. The inactive templates need to sit under content that keeps its length. The member menu needs to start hidden, and the row's Select/btnSend needs a Button. I still need to look at how the window unloads between tests. Probably its teardown needs to run from the window's own close or reset path now, so that a new test does not find stale handlers on `TribeMgr`. If it doesn't, the first symptom will be callbacks from a dead window in the second test of a run.

Running against the real screens will probably surface real bugs that the patched copies hid, and those fixes belong in the game code, not the tests. Renaming a tribe should send and store the edited name, not the old one. Creating a tribe should charge its cost in currency. A wallpaper request should look up its item as a blueprint piece. Querying my requests should reset `GotRequests` so that a stale answer does not count.

For coverage, the existing scenarios remain the checks, now without any setup on the assets. They include creating a tribe in the window and seeing the chat's team list requested, listing a team made while the window was closed, asking for a resource and hitting the cooldown, and creating a team from the team map into My requests. I also want to run the tests one after another in a single session. That is what catches leftover state: a second `Start` must not see the previous window's handlers, and the team card must not grow duplicate components.